Local variables in the tab-page code of the PelveFen tool carry throwaway names such as temp, temp2, temp3, form2, dialog2, save2, val2, s1, megui and myindex. A reader cannot tell what any of them holds. The same "read from device, drop the first string, overwrite the table" step uses different names on every tab, which makes the tabs hard to compare and review. I want these locals renamed so each name says what the variable holds, with the same names used for the same roles across the tabs. Behaviour must not change at all.

In this file, several locals tell the reader nothing. setKeyDown walks control.Controls with a variable called temp. click stores the button text in a String named temp and then switches on it. The Read branch gets the reader's array as temp2, allocates temp3 with length temp2.Length - 1, copies from index 1 and passes temp3 to overwriteValues. The grid setup loops over DataGridViewRow and over the grid labels with yet another temp. Each block is short, but the same name means a control, a string, a row and a label within one class, and temp2 and temp3 hide the difference between the raw read and the trimmed copy.

The fix is a pure rename. I pick names that follow each variable's role: child for the recursive control, row and label in the layout loops, readData for what the dialog returns and fillData for what goes to overwriteValues. The other tab pages repeat the same read-then-overwrite sequence under form2, dialog2, save, save2, val2 and s1. I use readData and fillData there as well, and reading for the dialog object where it has a vague name, so all the tabs line up. In click, the temp string is used only as the switch subject, so I switch on ((Button)sender).Text directly rather than invent a name for it. I could also restructure the copy code into a shared helper, but that would change structure, not just names, and this task is about readability with zero behaviour change.

The edge cases stay exactly as they are. If the reader returns an empty array, readData.Length - 1 is still -1 and the allocation still throws. The comments describing that, and the note that lastSave is not refreshed, stay in place. I keep the Array.Copy arguments and offsets character for character apart from the names. In the multi-quadrant branch on the calibration tab, fillData is reassigned three times just as val2 was, so the P0–P3 slicing keeps its behaviour. Elsewhere the cleanup also drops a redundant PelveFen.GUI qualifier and two using aliases that repeat names from the same namespace. Those probably compile the same, but I still need to check that nothing else depends on them.

No new behaviour means no new tests. The checks are that the project builds and that no rename shadows or collides with a field or another local in the same scope. For example, in the quadrant branch, i must remain a separate variable from fillData. A manual Read on each tab, plus a keypress check that keyDown still fires once per keystroke, would confirm nothing moved.